The album view file probably no longer compiles: its unqualified references to `WebUtility` and `AlbumBox` now seem to match more than one type. It should build again and behave as before. That includes still showing the "unable album" placeholder image from the `AlbumBox` settings in the edit sample picture.

In one branch the view builds the sample image by copying `Image.FromFile(AlbumBox.Default.pic_unableAlbumImageFile)` into a new `Bitmap`, then assigns it to `pic_Edit_Sample.Image`. It refers to `AlbumBox` with no namespace. The file probably also uses `WebUtility` unqualified elsewhere. With other files changing alongside it, these short names probably resolve to more than one candidate through the file's using directives, for example `System.Net.WebUtility` against `YearAlbum.Utility.WebUtility`. That would make the compiler reject them as ambiguous.

I could drop or reorder usings, or rename a type. Those choices reach into other code, so I'd rather keep this fix local to the file. For `WebUtility` I'll add a using alias pointing at `YearAlbum.Utility.WebUtility`, so every use in the file keeps its short name. For `AlbumBox` there is one call site, so I'll fully qualify it as `YearAlbum.AlbumBox.Default`. I still need to confirm that both target types exist with those exact names.

A clean build settles the ambiguity. A test should then check that the fallback branch still loads the placeholder file into `pic_Edit_Sample`.